The names used when sending the player car's gameplay packet do not match what the values are: they say direction, angular balance and velocity. Rename them to what they hold so the networking code is readable and matches the receiving side, without changing behaviour.

The send path declares carPosition, carDirection, carAngularBalance and carVelocity. It fills them from Car.PlayerCar0.GetNetworkInfo in that out order and writes them in the same order. Those names probably do not describe the values. Going by the order of GetNetworkInfo's outputs, the second is the velocity, the third the forward vector and the fourth the up vector. This is the same kind of misleading local naming I am fixing elsewhere, such as the up vectors from ComputeBoxVertices and the wheel-position locals. I will rename the locals to carVelocity, carForward and carUp and keep binding them in the same out order.

The wire order has to stay exactly as it is: position, then the second, third and fourth outputs. So every packetWriter.Write call follows its variable, and no byte moves. I still need to check GetNetworkInfo's parameter names and the code that reads GameplayData to confirm they use the same meaning and order. A test should round-trip a GameplayData packet and check that each vector comes back in the same field.